The placeholder 3D avatar built for tests can't exercise the blended-normals path or anything that depends on cheek bones. Its skinned body is bound to the head and jaw only, so the cheek bones exist in the hierarchy but move no vertices. The animation clip named by the blended-normals config has a length but no curves, so sampling it changes nothing. Code that compares bone poses across the clip, or reads cheek-driven vertices, sees a static mesh and can't be checked. The placeholder should animate something real and skin vertices to the cheeks.

Right now the placeholder character builds a full face rig under the head: eyes, jaw, left and right cheek, and eyebrow bones. Only the jaw's GameObject is kept, though. The SkinnedMeshRenderer on "Body" gets a bones array of just the head and jaw. The mesh weights put the first three vertices on index 1, the jaw, and every other vertex on index 0, the head. The clip handed to DefineAnimator, which is the one the blended-normals config points to under Resources/BlendedNormals, only has its name and a length of 1 set. It has no curves at all. So anything that samples that clip to work out how vertices move gets zero motion everywhere, and the cheek bones have nothing bound to them.

I want the clip to actually move a bone. The simplest choice is a linear curve on BipJaw's localPosition.x, from 0 at time 0 to 0.01 at time 1. That gives a one-second clip with a known, small slide along the head's X axis. Adding the curve through SetCurve should give the clip its span, so I drop the explicit length assignment. I still need to confirm that the clip reports a length of 1 afterwards. The binding path "Character/BipHead/BipJaw" has to be relative to the Animator's object, so I need to check that it matches the hierarchy the builder really creates. If it doesn't, the curve binds to nothing and silently reproduces the current bug.

For the cheeks, I keep the GameObjects returned by Bone for BipLCheek and BipRCheek and append them to the bones array as indices 2 and 3. Then a couple of vertices need to use them. Vertex 3 goes to the left cheek and vertex 5 to the right cheek. Vertices 0 to 2 stay on the jaw and the rest stay on the head, each with weight0 of 1. I'm adding to the end of the bones array rather than reordering it, so the existing jaw and head indices keep their meaning. SkinMesh is also reused for the hair and eyes, but those use MeshFilter rather than skinning, so the extra weights shouldn't matter there. I should still confirm the mesh has at least six vertices, or index 5 never gets assigned.

A test should load this avatar and sample the clip at two times, expecting the jaw's local X to change by 0.01 across the clip while the head stays put. It should also check that the skinned mesh lists four bones and that vertices 3 and 5 point at the cheek bones. The blended-normals output should differ between jaw-bound and head-bound vertices.